The UI tests cannot catch a failure that happens while a window paints. When a Paint handler throws on the shared UI test thread, WinForms swallows the exception, and the test still passes. Also, asking a control to repaint draws nothing until X has mapped the window. Painting faults should fail the test that caused them, so a drawing bug, such as the pushover deformed shape at step 0, is caught.

Today FiloUI.Esegui queues each action on one dedicated UI thread, catches any exception the action itself throws, and hands it back to the caller. An exception raised inside a window event such as Paint never reaches that Try. Application routes it through its ThreadException path, which probably just reports it and goes on, so the test passes. On top of that, Ridisegna calls Controllo.Refresh after DoEvents. Under X that paints nothing until the window is mapped, so the Paint code may never even run.

I will subscribe to Application.ThreadException once, when the thread starts, and store the exception in a module field. After each action, Esegui rethrows that stored exception so it lands in the existing Catch. Then it clears the field, whatever the outcome, so one test's fault cannot leak into the next. For Ridisegna, I'll use DrawToBitmap into a throwaway bitmap of the control's size rather than retrying Refresh. That forces the paint code to run even with no mapped window. A zero-sized control would probably make the Bitmap constructor throw; the controls being tested should have a real size.

The test to pin down is the pushover case. After the first step, switching to the deformed view and painting PicGrafico must not throw, and the scale label must end in "amplificata x 1". Grafica needs a guard there, because when nothing has moved Spost comes out infinite.